Nothing outside the heartbeat code learns when a heartbeat is sent or when its acknowledgement comes back. The rest of the game, such as SimpleNetDelay, needs to know about each beat so it can judge network delay without polling the heartbeater's internals.

Right now Heartbeater.Update sends a U2GS_HeartBeat every Interval seconds while it is initialized and connected. It records s_lastSentMs and discards the result of Networker.Instance.SendMessage. The ack handler computes latency from the echoed client time and clamps it to at least 1. No one else hears about either event. The game already uses Sig-style signals, and Networker is gaining NetConditionChanged in the same effort, so I'll raise Net.HeartBeatSent and Net.HeartBeatReceived rather than give SimpleNetDelay a reference to Heartbeater.

I'll raise HeartBeatSent only when SendMessage reports success. That way a failed send never starts a delay timer that no ack will end. I'll raise HeartBeatReceived at the end of the ack handler, after latency is updated, so listeners read a current value. I still need to check whether that emit also fires on paths where latency is left unchanged.

The Sig.Net declarations must exist elsewhere. Tests should pin these points:
- a failed send emits nothing
- a successful send emits once
- each ack emits once